The lobby test helper is flaky. Every lobby it starts uses the same default statistics HTTP port, so lobbies running side by side, or one left over from an earlier test, can collide on it. The wait helper also gives up after a fixed number of frames, so on a slow or busy machine a reply that is still on its way makes a test fail. Lobby tests should pass reliably under load and in parallel.

LobbyKit starts the lobby scene with the caller's args, or with just "lobby", and does not pass any -httpport=. Every lobby it starts therefore probably binds the same statistics port. I want each lobby to get a free port from WebServerTests.FreePort(). I put it right after "lobby" and append the caller's args without their first element. A test that passes its own -httpport= still wins that way, because it comes later and I expect the last one to count. That needs a quick check in the argument parsing. Putting the port ahead of the caller's args is better than making every test pass a port of its own.

Until runs at most maxFrames frames of dt with a 3 ms sleep between them, so its real-time budget shrinks on a loaded machine. I am adding a Stopwatch so the loop keeps going until both maxFrames have run and 10 s of real time have passed. The frames after maxFrames advance no game time. That keeps timing-sensitive checks honest: the 60 s stale-boot tests must not drift into extra game seconds just because the machine is slow. Callers that pass a small maxFrames, such as 30 frames of 0.5 s, still get only that much game time. A slow socket reply gets wall-clock slack. The WebServerTests sync loop needs the same 10 s wall-clock bound.